The screen fade draws its black or green overlay using a tiny texture that each fader creates for itself and never fills in. The tint should come out exactly as set, black or green at the current alpha, without each fader creating its own texture.

Right now FadeInOut builds `new Texture2D(1, 1)` in a field initializer and hands it to GUI.DrawTexture in OnGUI, with GUI.color set to black or green at the current alpha. Nothing ever writes that texture's pixel, so its colour is probably not plain white, and GUI.color multiplies onto it. The drawn tint then depends on whatever the texture happens to hold. Creating an engine object in a field initializer is also probably a poor idea, since it runs whenever the component is constructed.

I could fill the texture with white myself in Awake. Texture2D.whiteTexture already is a white texture that everything can share, so I drop the field and draw with that. The colour and the full-screen rect stay as they are. In the player fade test I add a check that the drawn texture is that same whiteTexture instance, next to the existing checks on colour and rect.